The characters' animator controller that the example level builds has its layers but no states, so the code that reads state tags never gets going in play. A character switching weapons never reaches a drawn weapon, never aims, fires or reloads by itself, and a soaked character plays nothing before redeploying. Bots cannot draw and throw either. The tests only pass by reaching into the editor controller, adding tagged states and forcing them to play. Characters should move through draw, shoot, reload and soaked/reset on their own, and the tests should drive them only through input and frames.

The character tests work around the empty controller with a helper, Play. It casts CharacterAnimator.runtimeAnimatorController to the editor-only AnimatorController type. If layer 1 has no default state, it adds Idle, Switch, Shoot and Reload states tagged with their names, then calls Animator.Play on the requested state at a given normalized time. The thrower test jumps to Switch at 0.5 to get the weapon drawn, then jumps to Shoot before pressing Fire1. The HUD test does the same by hand. This needs UnityEditor.Animations in test code, and it proves nothing about whether the character's own parameters ever reach those states.

The real gap is in the level builder. It adds "Base Layer", "Weapon" and "Head Control" to the controller but no states or transitions. I will build them there, driven by the parameters the character code already sets. On the base layer, Locomotion goes to a Wet-tagged state when "Wet" is greater than 1, and Wet goes to Reset at the end. On the weapon layer, Idle goes to Switch on "Switch". Switch goes at its end to Shoot if "Weapon" is greater than 0, and otherwise back to Idle. Shoot goes to Reload and Bolt on their flags and comes back when each flag clears, and any of the three can return to Switch. Two small helpers keep this short: one adds a state tagged with its name, the other adds a transition with an optional condition and an exit time of 1. I prefer this to keeping test-side injection because injection bypasses exactly the transitions that are broken.

Timing needs care. The states carry no motion, so how long Switch lasts before the exit-time transition fires is probably the default state length. The tests should count frames loosely rather than rely on an exact duration. Idle and Locomotion are left untagged on purpose, since nothing reads them. I still need to check that the character code sets "Wet", "Switch", "Weapon", "Reload" and "Bolt" with the types these conditions expect. Float comparisons and bool If/IfNot have to match the parameter types.

In the thrower test, I press Weapon 1 for two frames and assert the weapon layer is in Switch, through a small InState helper over GetCurrentAnimatorStateInfo(layer).IsTag. Holding Fire1 during Switch must leave no weapon and must not spend ammo, so ammo is asserted full once the weapon is drawn. After more frames the layer should sit in Shoot, and one press costs one balloon. Then I empty the weapon by holding fire, expect Reload, hold fire again to confirm the ammo stays at 0 while reloading, and after waiting expect Shoot with full ammo. The turret test just waits frames after each weapon key instead of forcing states.

A new bot test puts an enemy of the other team eight units in front of a lone bot. It runs up to 600 frames until a balloon hits that enemy, then checks that the bot threw it, holds a weapon, and left the enemy wet. That covers the draw path without any input.

Elsewhere, the HUD test drops its controller surgery and waits frames. The rule test should assert that a soaked character becomes immobilized and, after redeploying, is neither immobilized nor still in Reset. The UnityEditor.Animations using in the character tests goes away.